When a template field's "input" attribute holds anything other than pb1, pb2 or pb3, the field is left without a value item, and pressing insert then fails. Such fields should act like pb2 fields, as a plain data column item, so insert works.

Right now the constructor reads "fn" and "input" from the field attributes and branches on input being "pb3", one of the other known values, or "pb2". If the value matches none of them, no branch runs. fieldType stays at 0 and valueItem stays null. Nothing looks wrong until the user presses insert, and then GetDataValue is called on the null valueItem and fails. The existing comment says exactly this.

The simplest fix is to turn the final "else if (input == "pb2")" into a plain else. Then any unknown or missing input value gets the pb2 handling, which is fieldType 0 and a data column item. A null attribute also lands there. I prefer this to throwing on bad input, because pb2 is already the fieldType 0 case. The comment should say the fallback is now intended. A test should use an input such as an empty string or an unknown value and check that valueItem is not null and that insert returns a data value.